The chapter-unlock setup reads the condition results for the first five chapters into five locals named tmp_0 through tmp_4. The names say nothing about what the values are, so anyone reading or changing this code has to trace each one back to CheckConditionString to learn that it means "this chapter's unlock condition is met". I want the names to state that meaning so the logic reads clearly. Behaviour must stay exactly as it is, including the existing requirement that the chapter config hold at least five entries.

Right now the method evaluates DataGetHelper.CheckConditionString on chapterConfig[0] through chapterConfig[4]. It stores each result in a local, tmp_0 to tmp_4. Then it builds pairModule[0..4] as Pair<bool, int> from that flag and the matching chapter id. A later step keeps only the chapters whose condition is met. So each flag is really an unlocked/locked state, but the tmp_ names hide that. The comment on the filtering step is the only place that explains it.

I'm going with a pure rename to unlocked0 through unlocked4. It makes the intent plain and touches nothing else. The repeated five-line shape also invites turning it into a loop over chapterConfig. I'm holding off on that here. A loop would change behaviour: the current code throws ArgumentOutOfRangeException when there are fewer than five entries, as the comment says. A loop would also quietly process more or fewer chapters depending on the config length. That is a separate decision about pairModule's size and how short configs are handled, and it shouldn't ride along with a naming cleanup. The edge cases stay exactly as they are: fewer than five entries still throws, and entries past index 4 are still ignored.

The locals are used only inside this block, so no other code needs to change. I'll check that no other code in the method uses the old names. No new test is needed for a rename. Any existing check on which pairs end up in sortedPairModule for a given set of met conditions should pass unchanged. If one is missing, it's worth adding to pin down that behaviour.